The test for pressing Next with no saved profile selected stands alone and builds its own saved profile before opening the wizard. This duplicates setup that the sync test beside it already does. Fold this check into the existing sync walk-through, so the suite keeps covering the error on the profile step with less repeated setup. The later sync must still complete normally.

Right now NextWithNoSavedProfileSelectedStaysOnTheProfileStep creates an OutlookSyncProfiles with a single "Tasks only" profile and saves it to TestEnvironment.Home. It then opens the wizard and steps through WorkingWithOutlook and ProfileSelection. After that it clears the selection in lvSavedProfiles, presses Next, expects to stay on ProfileSelection, and pumps until one "Error" message arrives. The earlier test reaches the same ProfileSelection step with a saved profile and then presses btnSynchronizeNow. That makes it the natural place for this check, and it means one test can drop its own profile setup.

Inside the earlier test, right after reaching ProfileSelection, I grab the list through Field, clear SelectedItems, and call Next(Steps.ProfileSelection). Then I pump for a message and assert the messages are exactly "Error". The rest of that test depends on the messages state, and it later calls Assert.Empty(messages), so I clear messages once the check is done. Then I put the selection back by adding list.Items[0] to SelectedItems before pressing btnSynchronizeNow. That assumes the first item is the profile the sync should use, which is probably the only saved one, though I should confirm how that test sets up its profiles. Clearing and then restoring the selection should also leave the sync run unaffected, and the final Grace contact assertion checks that.